Calling DeleteChild with null is how an AUTOSAR object is told to delete all of its children, and the method does this itself when it deletes a child. Today a null argument only clears ShortNameFragments. LongName, Desc, AdminData, Introduction, Annotations and PrmChars are left in place, so a deleted subtree keeps live children. A null argument should delete every child. Deleting one specific child must still remove only that child. The same fault appears in the sibling domain classes, and they should all behave the same way.

The method first recurses into the object being deleted by calling DeleteChild(null) on it and marking it IsDeleted. It then runs an if/else-if chain over its children. Every condition begins with "objectToBeDeleted == null ||", so a null argument satisfies the first one, the ShortNameFragments branch. The else-if structure then skips the rest. The null tests in the later branches can never be reached, and the comment above the chain admits this. A whole-subtree delete therefore leaves LongName, Desc, AdminData, Introduction, Annotations and PrmChars in place.

I could put a separate block at the top that handles null by clearing each child, followed by the existing chain. But the conditions already carry the null test, and the same shape repeats across many sibling classes. The smaller and more uniform fix is to turn each else-if into a plain if. Each branch except the last then ends with "if (objectToBeDeleted != null) return;". For a non-null argument the first match still skips the remaining branches, as the else-if did. For null, every branch runs in turn. Some siblings already return unconditionally in each branch, and those returns become conditional in the same way. I also rewrite the comment to describe the new behaviour.

Edge cases: a non-null argument that matches nothing still reaches the final branch's fall-through, the same as before. I need to check whether any code follows the chain in this file. If it does, a matched non-null argument now returns before reaching it, where before it did not. Tests should cover three cases. First, DeleteChild(null) on a fully populated object, which should clear every child. Second, deleting just LongName, which should leave the others intact. Third, deleting one fragment or annotation, which should remove only that item.